Loading user-defined fields for the Axapta provider fails. The field query asks the XRUDF table for AttributeType and Description columns, but in the deployed schema those columns are named AttributeT and Descriptio. Every dictionary field should come back with its attribute type and tooltip text, and fields without an XRUDF entry should still appear with empty UDF values. The same column naming should hold for the other database providers.

The Axapta field query joins SQLDICTIONARY twice, one row for the field and one for its owning table (FIELDID 0). It joins the view-usage and table schema views, then left joins XRUDF. From XRUDF it selects e.AttributeType and e.Description, the first of which is split across string pieces as "e.AttributeTyp" + "e AS ...". Those columns do not exist under those names, so the statement fails as a whole. That also drops the dictionary fields the left join is meant to keep. I'll select e.AttributeT and e.Descriptio and keep the AttributeType and TooltipText aliases. The readers match on the aliases, so nothing downstream has to change. I have to watch the concatenation boundaries: the piece now ends at "e.AttributeT", and the next piece needs its leading space before AS.

The SQL Server CUFD query and the Oracle statement use the same XRUDF columns, so they need the same rename. The SQL Server one also gains UDFRowID and MetaName so its row shape matches. In this file I'm also shortening the cast to MetaAttributeTypes. That only compiles if the type resolves through a using directive or the enclosing namespace, which I still need to check. The cast from short is unchanged. A test should run the query against a schema with the short column names. It should confirm that attribute type and tooltip come through, and that a field with no XRUDF row returns null UDF columns.